Clearing buildings from a grid area leaves their visuals in the scene, and the game data still lists them afterward. Cleared buildings should disappear and stop being tracked. The editor-only mouse camera controls should also work in Windows standalone builds, so desktop players can pan the camera.

In the clearing loop, `buildingsPos[new Vector2(i, j)]` holds a building script component, so `Destroy` on it only removes the component. The GameObject stays in the scene. The entry also stays in `GameData.data.buildingsScripts`, and the dictionary slot still points at the destroyed component. Unity's null comparison probably hides that last part, but saving or iterating the building list would still meet a dead reference. I'll remove the script from `buildingsScripts`, destroy its `.gameObject` and set the dictionary slot to null. I don't want to drop the key, because the existing `!= null` check expects every position to stay present. A building that covers several cells may be listed more than once. Removing it from the list twice does no harm, and destroying it twice is tolerated. Whether other code stores `buildingsPos` keys needs a look.

For the camera, the mouse-drag branch is wrapped in `#if UNITY_EDITOR`. I'll widen that to `UNITY_EDITOR || UNITY_STANDALONE_WIN` rather than removing the guard, so mobile builds keep their touch path. A test should check that after clearing, the objects are gone, the list no longer holds them, and the cells read null.